When the extension is built without VS_UI_SETUP, most UI setup is skipped. Standard shell commands, the stored-code command bar, connection manager UI and command registration never run, so the commands they provide are missing. These should run regardless of that symbol.

Right now one VS_UI_SETUP block wraps nearly everything after VsCommandRegistrar.RegisterCommands. That includes ShellCommandSetup.RegisterStandardCommands, StoredCodeCommandBar.SetupUI, ConnectionManager.SetupUI and CommandRegistrar.RegisterCommands. In a build without the symbol, none of these execute. Only part of that code actually depends on the VS_UI_SETUP classes: MenuSetup, ToolbarSetup, ShortcutSetup, ResourceSetup and CodeEditorSetup. The rest is general command wiring that the VS_DEBUGGER path and other features probably need either way.

I'll narrow the guard instead of removing it, which keeps builds that lack those setup classes compiling. The conditional menu, toolbar, shortcut and resource calls stay together in one block. CodeEditorSetup gets its own block, because it comes after ConnectionManager and the existing call order should be preserved. I'll add a comment noting that those classes exist only under VS_UI_SETUP. A check should confirm that a build without the symbol compiles and that its standard commands and connection manager work. Other files probably need a look to confirm the unguarded classes exist in that configuration.